The pathfinding code uses a vague local and parameter name, `cell`, for the grid cell size. Inside the A* routine it sits right next to a helper method named `Cell`, so reading calls like `Cell(state, n, cell, ...)` is confusing. The value should carry a clear name so the teleport routing and grid search are easier to follow and maintain. Behaviour must stay exactly the same.

In CharacterBehavior's teleport search, I read the cell size from the AIPathMod component into a local called `cell`. I then pass it to AIPathMod.FindPath twice: once for the leg into the pad and once for the leg from the other pad to the goal. In FindPath, `cell` divides the world coordinates into grid indices and multiplies them back out for the waypoints. It is also passed into the static `Cell` helper, which raycasts down from a height of 10000 and returns 0 for free, 1 for blocked, or 2 for the goal's own block. Having the value `cell` sit beside the method `Cell` makes the code hard to scan. I am renaming the value to `cellSize`, which also matches the field name `cellSize`.

This is a pure rename of the local and the parameters in both files, so no logic changes. I considered renaming the helper method instead, but its name also describes the cell state it returns, so I am leaving it as it is. A few other readability renames in UserInterface go in alongside. There is nothing new to test, and existing pathfinding behaviour should stay identical. The main check is that the project still compiles and that no leftover `cell` reference remains.